The button template in the virtual order sub-view builds two data triggers on IsSelected, one for the unselected colours and one for the selected colours. They are named `datatrigger` and `datatrigger1`, so a reader cannot tell which state each one handles without reading its Value. The names should say which state each trigger covers. Behaviour must not change: the same bindings, values, setters and resources, added in the same order.

Right now the button factory creates a DataTrigger bound to "IsSelected" with Value "False". It sets BackgroundColor to the "NormalBgColor" resource and TextColor to "TextColor666Gray". A second trigger with Value "True" sets "ButtonSelectBgColor" and "PrimaryColor". Both are added to button.Triggers, the false one first. The comment above them already explains that the two triggers switch between the normal and the selected colours. The variable names add nothing to that: `datatrigger1` only tells me it came second, and you have to read its Value to know it is the selected state.

I'll rename them to `unselectedTrigger` and `selectedTrigger` so each name matches the state it handles. I considered pulling the shared construction into a helper that takes the value and the two resource keys. That would remove the duplication, but it is a bigger change than this needs. Plain renames keep each trigger's setters readable in place, next to the comment that describes them.

Nothing else should move. The bindings, the "False"/"True" values, the resource keys passed to FindResource and the order the triggers are added all stay as they are. The variables are local to this method, so no other code refers to them. A test, if there is one, should confirm the built button still has two triggers whose values and setter resources match the unselected and selected states. In practice, building and checking that selection still changes the colours is enough.